Some test methods in the configuration tests start with codes like J51_, J53_ and J71_. The rest of each name already describes the behaviour in Spanish, so the codes mean nothing to someone reading a test run. The test names should be just that description, with no prefix, so results are easy to read and match the other tests.

In ZenviRel.Tests.Configuracion, three [Fact] methods begin with J51_, J53_ and J71_ before their descriptive Spanish name. The first checks that what ConfiguracionForm saves is read back and appears on the ticket with totals and points. The second checks that two registers using a shared folder each see the other's sales. The third checks that the heartbeat registers this register and that the list marks a silent one as offline. The prefix adds nothing the description does not already say, and it looks like a code that is unclear to anyone reading the results.

I am renaming the methods only and leaving their bodies untouched, so what they test stays the same. Nothing in this file calls the methods directly. Still, I need to look for any test filter, script or document that selects tests by the old J-prefixed names, and update it. Other test files probably use the same prefixes and should be cleaned up the same way. No new test is needed. Afterwards the suite should find and pass the same number of tests.